The PDF tests cover only the import dialog. The PDF manager window has no coverage at all. Nothing checks that opening a second file with the same name is refused, that a text search marks the pages containing the words, that marked pages merge into a new file that joins the list, that page text is written next to each file, or that Export Layouts copies the "Source" layout per marked page and places the page at the scale given. Regressions there would go unnoticed. The test file also has an unused helper and an unused variable that should go.

The test class already has the tools for driving forms. Handler invokes a private event method by name with a null sender. Answer feeds canned replies to prompts and returns the prompt texts. Drawing.Feed captures command-line output. MakePdf writes a small PDF from content streams, and ModelObjects reads entities back out of model space. The existing import test assigns the result of Drawing.Feed to a variable named Out and never reads it. The Field helper, which reads a property by reflection, has no callers. I'll drop both so the class only holds what the tests use. The import test keeps calling Drawing.Feed only for its side effect of running Process_Click.

The gap is the manager window. I want one test for the list/search/merge/extract workflow and one for Export Layouts. Both drive PdfManager through its click handlers, not through simulated UI clicks. The tree is reached with Controls.Find("PdfTre"), because it's probably not exposed as a public member. I set AppSupport.FrmOpt to "TabToo" before constructing the form, as the import test presumably needs a comparable setup. That still needs checking against how the form reads it.

For the first test, I build a two-page PDF named "plan". Opening it through TooOpn_Click should ask exactly "Select Files". Opening the same path again should print "DS> File Named [plan] Already Loaded", and the top node must still hold one child. A search for "Second" via TooPagSrcTxt_Click should leave page one as "PagStd" and mark page two "PagFnd". That image key is the observable effect of a hit. Next I select all and run TopAssPdf_Click with an output path. It should prompt "Designate Output File". The new file "merged" should appear after "plan", with two pages, so the merge carried every marked page. Selecting all again and running TopExtTxt_Click should write "plan (001).txt" and "merged (002).txt". The trimmed contents pin both the naming scheme and that the text came from the right page. Before the run I delete stale .txt files and merged.pdf in WrkDir, so a previous run can't satisfy the asserts.

The second test uses a single-page PDF with one stroked path. First, with no "Source" layout, PdfExpLyo_Click must report "Layout named 'Source' not found" and ask nothing else. Then I rename Layout1 to Source and run again with the answer 0.5. I assert the exact scale prompt text, because that documents the feature. After the export the page icon should be back to "PagStd", presumably because the marks are cleared.

The geometry asserts pin the placement rule. The path, read in page coordinates, runs (72,-720), (172,-720), (172,-648), 72 high. Halved, the first vertex becomes (36,-360). Lifting it by 36, the scaled height, gives (36,-324). The far corner becomes (86,-288). Checking vertices 0 and 2 within 0.001 confirms both the scaling and the lower-edge offset. I read them from the block table record of the layout named "sheets (001)", which also checks the naming from file name plus page number. A Single polyline assert guards against duplicated placement.

One edge to watch is that the form's handlers are joined with Handles. Invoking by name through Handler still works for private methods, since BindingFlags.NonPublic is included. If a handler isn't found, Invoke will throw on Nothing, and that makes a misnamed handler fail loudly, which I want.